The AStore plugin's source files carry many using directives for namespaces they no longer use, some of them apparently no longer existing. This clutters the files, causes warnings, and ties them to code that is gone. Only the imports each file actually needs should remain.

This controller file imports several namespaces it doesn't seem to use: Models.ServerData, Controllers.StoreDataParser, Views.Popup, Kies.MVVM.Commands and Kies.MVVM.PastelDialog. The same pattern shows up across the plugin's views, view models and controllers. They import things like Controllers.TextBindResouces, Models.JSon, Models.StaticModels, NAccountEngine namespaces and Prism PubSubEvents, and the code probably no longer references them. I'll trim only the using directives and leave the namespace declarations and bodies alone, so behaviour stays exactly the same. I'm deliberately not reordering or consolidating the remaining imports, which keeps the edit easy to review.

The risk is that some import is still used, maybe by an extension method or by a type that only appears in a rarely compiled path, so I'll check each removal against the file body. The real test is that the whole plugin still builds cleanly with no new errors. Ideally the unused-using warnings for these files also go away.